The Lua binding tests cannot create a plain LuaEnv and reach CS.XLua.LuaTypes through its generated wrap. Each test goes through a helper that registers that one wrap by hand with a static flag, copying what the generated initer register should do for every type. A fresh LuaEnv should load the generated wrap registrations by itself, the way it does in the game, so tests exercise the real startup path and not a local copy of it.

Right now the test class keeps a static `registered` flag and a `NewEnv` helper. On the first call it does `LuaEnv.AddIniter` with a lambda that calls `translator.DelayWrapLoader(typeof(LuaTypes), XLuaLuaTypesWrap.__Register)`, then returns `new LuaEnv()`. The comment there says it stands in for what `XLua_Gen_Initer_Register__` does for every type. So in this build a bare LuaEnv probably never runs the generated initer. Without it the tests would fall back to reflection for `LuaTypes` or miss the wrap entirely, and any other wrapped type gets no coverage of its wrap. The hand-rolled workaround also hides that gap from the tests.

The fix belongs in the runtime or generated code, in other files, so that constructing a LuaEnv registers all generated wrap loaders. I still need to check how the generated register class gets hooked in, probably through its static initialisation or an explicit call from the LuaEnv constructor. After that the tests use `new LuaEnv()` directly and drop `NewEnv`, the static flag and the `XLua.CSObjectWrap` using. I should make sure a second LuaEnv does not add the initers twice. `LuaReadsSetsAndCallsCSharp` should keep pinning that field reads, writes and calls on `CS.XLua.LuaTypes` work on a bare env. The DelegateBridge and hotfix tests should behave as before.